Comparing two dimension sets says they are equal when one has a dimension set and the other leaves it unset, so edits that only set or clear a value go unnoticed. Such a one-sided value should count as a difference. Two small cleanups also belong here: a transaction is never committed, and a registered-application table is left open.

Right now compare2doubles returns true when both values are NaN. Otherwise it returns false only if Math.Abs(value1 - value2) is greater than 0.001, and true in every other case. When just one side is NaN, the difference is NaN. NaN > 0.001 is false, so the code falls through and returns true. An unset Radius2 and a Radius2 of 4 therefore compare equal. The smallest fix is an explicit check right after the both-NaN case: if exactly one side is NaN, return false. I prefer that to reworking the tolerance test, because the 0.001 tolerance stays unchanged for real numbers.

The test should round-trip a Dims and check that Equals holds. Then it should set Radius2 = 4 on one side only and check that Equals fails. That pins down the one-sided case. Separately, the visible-labels routine aborts myTransaction2 in its catch but never commits it on success, so I commit after the try block. In the dtdsData lookup, acRegAppTbl has to be closed on both the early-return path and the continuing path.